In this hotel view class, local variables and parameters are named with the m_ prefix, which the codebase otherwise uses for fields. Examples are m_firBackView, m_ID, m_index, m_array and m_isMoneyCusting. Some names also say the wrong thing: a list of room keys is called times, and a transform that is really a room is called m_index. The parameter SetData hides its meaning too. This makes the code hard to read and easy to confuse with real fields. Rename these locals and parameters so they follow the local naming style and describe what they hold. Behaviour must stay exactly the same.

Right now the class mixes field and local naming. In OnHotelInit the local declared inside the loop is m_firBackView, yet it is a fresh FirBackView fetched per iteration. The seven SetXxxHotel methods (Fir through Sev) each read GlobalVariableControl.S.m_CurrentHotel.m_ID into a local also called m_ID and switch on it. CreatBehRoomPerson and CreatBehiClePerson hold a Transform named m_index, even though it holds the first child of a room slot under m_FirHotelBehis[x]. Anyone reading these quickly would take them for members of the class.

The parameter names have the same problem. UnLock takes m_array. UpDateInfo takes m_isMoneyCusting and copies its keys into a list named times. Those keys are handed to m_model.UpdateMoneyInfo the same way CreatBehRoomPerson passes x*4+y, so they are probably room indices, not times. OnHotelInit's SetData flag only decides whether StartData runs afterwards (it runs when the flag is false), so calling it dataStarted says what it means: the data has already been started.

My plan is a pure rename, with nothing else touched. The new names are firBackView, hotelId, room, array, isMoneyCusting, roomIds and dataStarted. I'm keeping the odd spelling "Custing" and the method names like UpDateInfo and CreatBehiClePerson. Renaming those would change the public surface and spread into callers, and that is a bigger job than I want here.

I also thought about merging the seven near-identical SetXxxHotel methods into one, or caching the GetChild chain in the create methods. Both are tempting, but they are real refactors with behavioural risk, so I'm leaving them out.

Each rename has to cover every use inside its scope. In CreatBehRoomPerson, room is used for SetParent, for the Register call with room.gameObject, and for GetComponent<FirBackView>. Missing one would still compile if a field with the old name happened to exist, and that would quietly change behaviour. So I'll check that the class has no fields named m_index, m_ID or m_array that the old locals were shadowing. If one does exist, the rename actually improves things by removing the shadowing.

Changing parameter names is safe for positional callers in C#. Named-argument callers would break at compile time, though. OnHotelInit(SetData: true), for example, would need updating, so I'll search the project for SetData:, m_array: and m_isMoneyCusting: call sites. Since this is a Unity project, I'll also make sure no SendMessage or reflection depends on parameter names, which is unlikely.

There is no behaviour to test beyond what exists today. The compile passing is the main check. A smoke run should confirm that hotel init still registers the front and back views and calls StartData only when the flag is false. It should also confirm that each hotel id still instantiates the right prefab, and that UpDateInfo forwards every key/value pair of the dictionary to UpdateMoneyInfo unchanged.